The ad reward tests don't play their levels. When the tests were written only Level1 had a layout, so each ad test boots at a later level and fakes the level end. It taps start, writes the next level's progress by hand, calls the continue handler directly, and builds the VIP finish panel itself. Layouts now ship for those levels, so the tests should reach tips, VIP and special-customer rewards the way a player does. The reward checks must still hold once the gold earned by playing is counted.

Today every ad test in AdsTests goes through ServeAndContinue. That helper taps buttonTapToStart, runs one second, calls SaveProgress with currentLevelID + 1, invokes Game.ClickContinueHandle and steps a frame. Its comment admits why: only Level1 had a layout, so the level's end had to be assumed. The VIP test goes further. It loads the VipLevelFinish prefab into SceneConstant.UIContainer by hand and calls SetDate itself, imitating what CreateDessertFinish does. None of this exercises the real route from a finished dessert to the reward panels, and the hand-written progress may not match what the game writes itself.

With layouts now shipped, I can drive these levels for real. The player-style helpers already exist in LevelTests: Hold, Pick, Poured, the dessert-making sequence and Opened, which waits for a page to appear and pop in. I'm moving them up into GameTest so AdsTests can share them instead of copying them. The dessert sequence becomes MakeDessert, a protected method on the base, so the VIP test can make its dessert without going through the normal finish panel. Opened becomes protected, with a 10-second wait rather than 5, since later levels may take longer to open their pages. Play, which returns the finish panel carrying continueBtn, also has to be reachable from AdsTests. I still need to check that it ends up on the base alongside the others.

In AdsTests the fake helper becomes PlayAndContinue, which taps start, plays and taps continueBtn on the finish panel. I'm keeping it a tiny wrapper rather than inlining Play at each call site, because five tests open the same way. Every fixed Host.Run(2f) followed by Find for GetTipsMoney becomes Opened, which drops a timing guess. For the VIP level, after tapping buttonWatchAdsToStart I call MakeDessert and wait for VipLevelFinish through Opened, so SetDate runs where the game runs it.

The main consequence is gold. Playing a level pays out, so the absolute checks (200, 100, 0) stop holding. In each test I'll take a baseline at the right moment and assert against it. For tips, the baseline is taken once the tips panel is open and before the ad, and the check is gold + 200. For skipping, the baseline is taken just before tapping buttonSkipTips, and the check is that gold is unchanged. For the special customer, the baseline is taken after EspecialCustomFinish opens, and the check is gold + 100 after the two ad boxes. For VIP, the baseline is taken before MakeDessert, so the VipLevelFinish reward is the only thing counted. The later check, after the plain LevelFinish appears, stays at gold + 200, which pins that the following panel adds nothing on top.

Edge cases to watch: the cup and skin counts are already relative, so they need no change. The first-free VIP path relies on GetIsOpenedVipLevel flipping when the start button is tapped. That must still happen before the dessert is made. The no-internet VIP test only needs the real route to VipLevelStart, with the watch-ads icon shown.

LevelTests also loses its temporary UNITY_RESOURCES directory and IDisposable cleanup, since the shipped layouts are used directly. The tests should pin down that each reward panel is reached by play alone. They should also pin the exact gold each ad or skip adds relative to the moment before it, and show that nothing leaks into the logged errors checked by NoErrors.